The MF family in the DOSY map (TRAIn-MF, and signed-v2.2 in particular) gives wrong results. When a two-component diffusion ramp is run with the rank set to 3, the MCR decays come back with shapes that no sum of exponentials in b can fit. The grid inversion then smears them, the held-out rank choice suffers, and the peaks land away from the true diffusion coefficients. The MF decays should behave like real diffusion decays, stay within the map's D range, and recover the components that were put in.

Today Mf factorises the used rows with DiffusionInversion.Components.Mcr, passing only the rank, MaxIterations and positiveSpectra for the legacy protocol. Each resulting decay is then inverted on the dSi grid with NNLS or TRAIn. Because the ALS decays are free, a rank larger than the data supports lets the factors rotate into each other. The decays turn non-monotone, and no nonnegative combination of exp(−bD) can follow such a curve. So the distributions are poor, and the odd-row prediction that signed-v2.2 (or automatic rank) uses to pick the rank is distorted too.

My fix is to ask Mcr for its exponential-decay mode, forceExponential, so that each decay is an actual exponential. I also pass minimumD and maximumD as dSi[0] and dSi[^1], so the fitted coefficients stay on the grid being inverted. I'd rather constrain the factorisation than post-process distorted decays after inversion. The summary comment should say why. A test should cover this: a two-component ramp at D 0.5 and 2.0, run with signed-v2.2 and a requested rank of 3. It should pin that the chosen rank is 2 and that the peaks sit near the made D values.